The lottery category footer draws its shine effect through a helper on the app data object (apdat_), so the shine drawing is tied to that object. The footer should draw its shine through a shared, general-purpose shine routine that any UI code can use, and the visible result should not change.

When a category passes Check(2), the footer currently calls apdat_.DrawSebShine with the graphics context, a position centred from footerWidth, the seb[24] resource, the category index and scroll_ for animation. Otherwise it draws the same seb frame plainly through resLottery_.DrawSeb. The shine logic probably needs nothing from apdat_'s own state, so keeping it there couples UI screens to the app data object for what is really a generic drawing helper. I plan to call a static Util.DrawShine with exactly the same arguments, so placement, scale (inside the 0.5 matrix push) and animation phase stay the same.

Util.DrawShine has to exist with a matching signature. I need to check other callers of DrawSebShine, which probably should move as well, and decide whether the old method is removed or forwards to the new one. A test, or at least a visual check, should confirm that the shined footer is identical before and after, including at different scroll_ values.